Several local variables in the battle controller have names that say the wrong thing. In melee collision handling, the counter named as if it tracks only character A's death also counts character B's death. In spawn placement, the two point lists are named as teams, but they actually split each spawn set by index parity to decide which points get filled first. In the alive-check loop, a bone count is named as if it were the bones themselves. These names mislead anyone reading the code. I want clearer names, with gameplay behaviour exactly as it is now.

In the melee collision path, `aWasKilled` starts at zero. It goes up when `characterA.DamageBone` returns false, and it also goes up when `characterB.DamageBone` returns false. After that it decides between a short shake with a 0.1 s slow motion and the kill treatment. It also sets the volume, 0.8 or 1, and the two trailing flags on every `PlaySoundEffect` call for HitMelee, HitWeaponSharp, HitWeaponBlunt and Block. So it counts kills from either side of the contact, and the name suggests otherwise. Someone reading only the name could think a kill of B skips the slow motion, or could "fix" it by splitting the logic. I will rename it `killCount`. I keep it an int and leave every `> 0` and `== 0` comparison as they are, so no branch changes.

I also thought about turning it into a bool. Both characters can die in one contact, though, and the count carries that, even if nothing reads it beyond zero or non-zero today. A type change would also mean rewriting each condition. Keeping this a pure rename is the smaller change and carries less risk.

The spawn code has the same kind of problem twice. In the TeamBattle branch, each of the four spawn sets from `StageControl.instance.GetSpawnPoints(i)` is split into two lists by `j % 2`, with odd indices going to the list called `spawnPoints_Team1`. A character's `teamNum` then picks the set, and a random point is taken from the first list, falling back to the second. In the free-for-all branch, `GetFreeForAllSpawnPoints` is split by `i % 2`, with even indices going to the Team1 list. Neither list is a team. The team is already chosen by the outer index, and the two lists only set fill priority. Names like odd and even would be wrong in one branch or the other, since the parity that goes first differs between the modes, as the existing comment says. `spawnPoints_First` and `spawnPoints_Second` describe the fill order, and that holds in both branches. Each branch declares its own locals in its own scope, so I rename both sets separately and make sure every `Count`, `Random.Range`, indexer and `RemoveAt` reference follows. A missed reference would fail to compile, not silently change behaviour.

In the alive loop, `int bones = characters[i].GetBones().Length` is a length that bounds the inner `j` loop. `boneCount` says that. The `IsBoneAWeapon(j)` checks inside the loop stay as they are.

All of these are method locals, so nothing outside this class can reference them. I don't expect any other file to need edits. Comments that mention these variables are worth a quick scan, though the nearby ones I know of talk about behaviour, not names. I leave the comment about odd versus even fill order alone because it is still accurate.

Since nothing should behave differently, the main check is that the project compiles and that a battle plays out the same. A useful test would pin down the spawn fill order. With a stage's spawn set and fewer characters than points, the team battle should place everyone on odd-indexed points first, and free-for-all should place everyone on even-indexed points first. Only when the first group runs out should it fall back to the other group. For melee, a test where only B dies should still get the kill slow motion and the 0.8 volume, the same as when only A dies.